When a hyperlink (or other content) is placed with position "after" a found paragraph, it currently ends up past the paragraph mark, at the start of the next paragraph. It should instead go at the end of the paragraph's text, before its trailing marks, so the inserted content stays inside that paragraph.

Right now `_collapse` duplicates the resolved range and collapses it to its end when `before` is false. A find that matches a whole paragraph, or a range that includes the paragraph mark, therefore gives an insertion point after the '\r'. Inserting there puts "Example A" at the start of "Beta paragraph two." rather than after "Alpha paragraph one.". The fix is to trim the trailing marks off the duplicate before collapsing, and only in the "after" case. `WordRangeMarks.ExcludeTrailing` probably already does this elsewhere, so I'll reuse it. Collapsing to start is unaffected, and the caller's resolved range stays untouched because I only change the duplicate.

A test should create a hyperlink with find 'Alpha paragraph one.' and position 'after' in a two-paragraph document. It should assert the content reads "Alpha paragraph one.Example A\rBeta paragraph two.\r". I still need to check how ExcludeTrailing treats cell-end marks ('\a'). I should also check that ranges with no trailing mark keep their end.